When a system event row in the grid is added or edited, its EventCategory and EventTag are always overwritten with "Booking" and "OTHER_EVENT". Any category or tag a row already carries is lost on save. Also, any exception while editing an existing row pops up "This system event already exists." and deletes the last row of the grid, which can throw away an unrelated row. Rows that already have a category or tag should keep them, with the defaults used only when those fields are empty. The duplicate message and row removal should apply only when adding a new event.

Today the save routine has two branches. One fills a row `r` and the other updates `tblSystemEventsDataGridView.Rows[RowNo]`, probably the add and edit paths going by the `RowNo == -1` distinction. Both branches set `EventCategory` to "Booking" and `EventTag` to "OTHER_EVENT" unconditionally. So if a row comes in with its own category or tag, which probably happens for built-in or seeded events, saving from this form replaces them with the generic values.

The fix is to treat those two values as defaults. I check each cell with `Convert.ToString(...) == ""` and write the default only when the check passes. `Convert.ToString` returns an empty string for null, so a brand-new row with null cells still gets the defaults. `DBNull` might need the same treatment, and that needs a quick check. I don't want to hide the columns or drop the assignment altogether, because new rows still need some value there, and the downstream logic probably relies on a tag being present. A string of only spaces would count as non-empty and be kept, which seems acceptable.

The catch block is the second problem. It assumes every exception is a duplicate-key violation from inserting a new row. It shows the duplicate message and calls `Rows.RemoveAt(Rows.Count - 1)`. On the edit path nothing was appended, so removing the last row deletes a real, unrelated row. I limit that behaviour to `RowNo == -1`. For the edit path I keep the log call and show a generic "Error occurred." through `Program.MBox`. I'm not removing or reverting anything on the edit path. The edited row may keep partially applied values after a failure, and that can be looked at separately.

Tests should pin down four things. First, editing a row whose `EventCategory` and `EventTag` are non-empty keeps them after save. Second, a new row gets "Booking" and "OTHER_EVENT". Third, an exception while editing leaves the grid's row count unchanged and shows the generic message. Fourth, a duplicate on add still removes the appended row and shows the duplicate message.